The data grid classes in the Controls namespace, such as avwOrdersBySupplierDataGrid, are hard to read. Their summary comments run past a comfortable line width, and FillDataSet packs both the full-fill and the paged-fill call into one single-line If…Else. Reformat them for readability and easier diffing, with no change in behaviour.

Today FillDataSet gets an avwOrdersBySupplierDataProvider from DataAdapterFactory. If maxRows is below zero it calls Fill with ParameterlngSupplierID and ParameterblnComplete. Otherwise it calls FillPage with startRow and maxRows as well. All of this sits on one single-line If…Then…Else statement that runs very long. That statement is hard to scan, and it makes any later change to one branch show up as a change to the whole line. The summary comment also runs long. I'm splitting it so "filters nothing)." wraps onto a second ''' line, and the XML doc text stays the same.

I'm rewriting the statement as a block If with End If. This keeps the exact condition (maxRows < 0) and the same arguments in each branch. I'm not factoring the branches into a helper, because each grid has its own provider type and parameter list. The same edit goes into the sibling grids (avwOrderSuppliers, avwOrders, vwStates, vwDefaults, vwSalute, vwStatus, vwSuburbs, avwWeldType) so they stay consistent. Behaviour does not change. A test can check that a negative maxRows still routes to Fill, and that zero or positive values route to FillPage.